The formula parser no longer builds against the current members of the types it uses. The worksheet filter map, the external workbook's sheet bindings, the per-sheet record entries and the table rules now expose their data under different names and access forms. Shared-formula lookup, external references to single cells and areas, and structured table column references all stop compiling. The parser needs to use the current member names so that it builds again and resolves these formulas exactly as before, with no change in behaviour.

Right now the parser reaches into several neighbouring types through members that no longer exist under those names. For a shared formula it checks the worksheet's Filter with Contains on a "first:last" key and then reads Tokens from the matching entry. For external references it calls Bindings.GetRecords(sheetIndex) and then reads Row, FirstColumn, LastColumn and GetValue on each record. For structured table references it matches a column name against a rule's Name and takes that rule's Index. Those types have been reshaped, so each of these sites needs its accessor updated.

The cause is a rename across the model, not a logic error. Filter is now a keyed dictionary, so the membership test becomes ContainsKey and the stored formula tokens sit in Payload. Bindings can be indexed directly, so GetRecords(sheetIndex) becomes Bindings[sheetIndex]. SheetData is moving to read the same collection positionally through ValueAt. On the record entries, the row is read through TotalLength2, the first and last column through DataOffset and ItemCount, and the cell value through ReadValue(column). On table rules, the column header becomes Text and the column position becomes Level. Those record names are unclear and do not describe what they hold. I am mapping them by position in the same comparisons and loops, and I should probably confirm in the record type that they carry the row and column bounds before I trust them.

I am keeping to a straight substitution. I could add wrapper properties with the old names on the record and rule types, but that would give the same data two names, and the other call sites are already moving to the new names: the rest of FormulaParser, SheetRecordWriter, WorkbookSheetWriter and SheetData. So I change every reference and keep the control flow as it is. The Filter key stays firstIndex:lastIndex, the row offset calculation stays, and the loop bounds keep their <= comparisons. Then the inclusive range from the first to the last column is unchanged.

On edge cases: the area path loops from DataOffset up to and including ItemCount and filters each column with ColumnFirst/ColumnLast. If ItemCount turned out to be a count and not an inclusive last index, this would read one past the end. That is another reason to check the field's meaning and not rely on the name. The table lookup keeps its behaviour: the last matching rule wins for the first and last names, and single-column lookup breaks on the first match with -1 if none match. The new indexer on Bindings has to accept the same sheetIndex values that GetRecords did.

Other files have to move in step, and they do. In the other FormulaParser parts, BuiltInFunctions entries now use Text and FirstCode/SecondCode, and Formulas uses Name, IndexOfName and Count. The writers use the renamed row members. Once they are all updated I should rebuild the whole project to catch any reference I missed.

A test should pin down behaviour, not names. Parse a sheet whose shared formula is keyed in Filter, and check that the offset formula text comes out as before. Read an external single-cell reference and an external area, and check the values placed in the temporary sheets at the right row and column, including the last column of a record. Resolve a structured reference with a single column and with a column range, and check that an unknown name still gives -1.